The mouse steering code in the rocket movement view is hard to follow. Its locals are called vA, uS, x and angle, which say nothing about what they hold, and it stores an angle that nothing reads. The same cryptic naming shows up in the touch steering and the UI checkpoint markers. Rename things so the intent is plain, with no change to steering behaviour.

The mouse path takes the rocket's position as vA and a point one unit behind it along upVector as uS. It sets v1 to their difference, which is upVector, and v2 to the vector from the mouse world position to the rocket. While the left button is held and the angle between v1 and v2 is under 175 degrees, it returns the sign of the cross product's z. Otherwise it returns 0. The `angle` local is assigned inside the if condition and never read, so it is only noise. I rename vA to rocketPos, uS to pointBehind and x to axis, and use Vector2.Angle directly in the comparison.

The comment about uS has to name pointBehind now. This is purely cosmetic. The 175f threshold, the button check, the Sign behaviour at a zero cross product and the depth fix for ScreenToWorldPoint all stay as they are. The touch methods SingleTouch and MultiTouch get the same treatment. There tempP becomes playerPos and the misnamed upVector becomes pointBehind, since it is a point, not a direction, and the dead angle locals go. In the UI loop, `ob` becomes `marker`. A test should confirm the same return values for pointer ahead, left, right and directly behind, both before and after.